In the draw method that lofts a solid between two outline polylines, the local names give no hint of what they hold. The array of outlines is called uInts and the lofted solid is called pl5, which looks like another polyline. Readers of the rotate, move, XData and colour steps have to work out what is being changed. The names should say what they hold, and behaviour must stay the same.

The code builds two closed polylines, pl and pl1, and packs them into an array named uInts. It passes the array to CCreateObject.LoftSolid, whose result goes into pl5. It then deletes both outlines, rotates pl5 about Z by northAngle and moves it from the origin to (x, y, z). It attaches every entry of s and d as XData and colours it from s["color"]. The name pl5 follows the pl and pl1 pattern, so it reads as a fifth polyline when it is really the lofted solid. It is also the handle the rotate, move, XData and colour calls work on. uInts only names the element type. I'll rename them to outlines and solid, which match the wording the comments already use ("The outlines are deleted…", "the solid turns about the origin").

This is a rename only. The order of calls stays the same: loft, then delete, then rotate before move. The arguments stay the same, including outlines.Length and the ref to its first element, so there is nothing new to test. I'll keep pl and pl1 as they are. They only live for a few lines and renaming them would widen the change for little gain. Both names are locals inside the lambda, so nothing outside needs updating. I still need to check that neither new name clashes with another identifier in that scope, such as a field or a captured variable named solid or outlines. The existing drawing tests, if any, should still pass unchanged.